The model test class has grown beyond plain model behaviour. One role test also checks the Azure-connection and enabled flags through the service-management Role type. Another test serializes a whole account graph with a DataContractSerializer in memory. These checks are about the Azure and wire layers, not about how model objects relate. The wanted outcome is that the model tests cover only the model itself. Whether the object graph survives transport should be proven by sending real client data through the service, so that coverage reflects what users actually hit.

Right now the role-creation test does two things. It checks that CreateRole wires the role to its deployment and copies HostedServiceDeploymentID. Then it attaches a BeldaRia.WindowsAzure.ServiceManagement.Role and asserts IsAzureConnected, then sets Enabled and asserts IsEnabled. AccountGraphSurvivesDataContractSerialization builds an account with a user, metrics, a rule and an AzureDeployment. It then accepts changes, adds and deletes a second role, and round-trips the user through an in-memory DataContractSerializer. That single test checks reference identity, the deleted role's absence, the null AzureDeployment, the Unchanged state and that change tracking is enabled.

My worry is the serializer test. It proves the graph survives a serializer configured inside the test, not the one the service actually uses. The controller tests already fetch stored client data through ControlPanelModelRepository.GetClient and GetClientData. I'll add an assertion there that storedRole.Rules[0].Role is the same instance as storedRole. That pins the property that matters most to the UI, reference-preserving deserialization, on the real path. The Azure-connection assertions belong with code that actually talks to the service-management types, not with the model's relationship checks.

I'd rather move the assertions than keep both copies, because duplicated in-memory round-trips drift from the real configuration. The cost is that some checks lose their only home unless covered elsewhere. These are the deleted role staying out, AzureDeployment not being sent, and the state after deserialization with tracking enabled. That still needs a look before I drop them. If nothing else covers them, they are candidates for the service round-trip test too.

Once the serializer test is gone, the System.IO and System.Runtime.Serialization usings in this file are unused, so they go. The CreateRole assertions on HostedServiceDeployment and the ID stay, so the basic model wiring remains pinned. The tests that remain should be pure model: creation, linkage and the metric calculations such as an Average with EntityCount 0 giving CalculatedValue 0. The graph-identity check lives with the end-to-end client data test.